Two background workers in the bootloader wizard, the communication test and the bootloader itself, each repeat the same locked "take the received serial data and clear the buffer" block. Because the copies are duplicated, a fix applied to one can miss the other. The workers should share one way of draining the buffer while behaving exactly as they do today.

Each worker loop, bgwTestCommuncation's state machine and bgwBootloader's loop, starts every pass by locking m_receivedDataLock, appending m_receivedData to its local inputString and resetting the shared field to an empty string. The two copies are identical, so this is only a maintainability problem, not a behaviour bug. I'll move the swap into one private method that takes the lock, keeps the current value, clears the field and returns the kept value. Each loop then just appends that result. I'm keeping the read-and-clear inside one lock because splitting it would let data arriving between the read and the clear be lost. I'm also not handing back a reference to the shared buffer, so the receive side keeps owning it.

Ordering in the loops doesn't move. The take still happens first, before the switch on eState. When nothing has arrived, it returns an empty string, which appends harmlessly. The receive handler that writes m_receivedData probably still locks the same object, so that's worth confirming. A test should check that two takes in a row return the data once and then empty, and that writes happening at the same time are neither lost nor duplicated.